The blacksmith, alchemy and restaurant tests in this file check material counts with `Server.MiscItemCount(account, id)`. That bare `Server` name no longer reliably means the game server class. Inside the `Program.Tests` namespace it probably clashes with another `Server` symbol, so the file either fails to build or binds to the wrong type. I want every one of these count checks to call the game server's `MiscItemCount` explicitly and unambiguously. The tests should compile again and keep asserting exactly the same item counts after reinforcing, reclassifying, modifying, alchemy and cooking.

The tests in this file drive the UI through `game.Tap` and `DungeonTest.WaitForLabel`. After each action they check the account's state directly: `sword.ReinforceLevel`, `account.Info.gold`, the production info dictionaries, and the number of misc items through `Server.MiscItemCount(account, id)`. That helper is the only place the file refers to `Server` by its short name. Every one of those calls assumes that name resolves to the class in the `GameServer` namespace.

That assumption is now the weak point. C# resolves a simple name by walking outward from the enclosing namespace. A type or namespace called `Server` that is visible from `Program.Tests` or `Program` therefore wins over whatever a `using GameServer;` brings in. It can also make the reference ambiguous. The most likely reason the bare name breaks is that such a symbol now exists somewhere in the project. I should confirm exactly what it is before I change anything. Whatever it is, `MiscItemCount` on it is either missing or not the method these assertions mean.

The least invasive fix is to qualify each call as `GameServer.Server.MiscItemCount`. I could add a using alias, for example one that maps a short name to `GameServer.Server`. That would keep the call sites short, but it adds a name that readers must look up, and it could collide again later. I could rename the other `Server`, but that reaches beyond this file and is not my call here. Fully qualifying the calls is explicit, local, and leaves no doubt about which class counts the items.

Every call site needs the same treatment. These are the reinforce test with item 302, and the reclassify test that asserts the 304 catalyst is used up. There is the modify test with 302 again. The alchemy test uses 301 before and after stopping, and checks 306 as the product. The cooking test checks 305 after two portions are made and 301 after stopping. If I miss even one, the file will not compile or will pick up the wrong type. So I will search the file for every remaining bare `Server.` after editing. I also need to check that `GameServer` itself does not get shadowed inside `Program.Tests`. If it does, the qualified name breaks too, and `global::` would be needed.

No behaviour changes. The expected numbers and messages stay exactly as they are: 1 of 302 after a reinforce or modify, 0 of 304 after reclassify, 1 of 306 from alchemy, 2 of 305 from cooking, and 0 of 301 after a stop. So do the gold deltas and the `TimeScale` check that flags exceptions on the way. Qualifying the name only decides which method the compiler binds to. It does not change what that method returns.

To verify, the file must build cleanly, and these tests should pass with the same assertions as before. The catalyst-consumed assertion with its message "the catalyst is used" is a useful sign that the call is correct. The stop paths, where 301 drops to 0 while 306 or 305 keep their earlier counts, matter just as much. Those passing means `MiscItemCount` is again reading the real account inventory and not some other `Server`.